The graph view has several rough edges. Its parent window keeps the view's Deactivated and LocationChanged handlers after the view is unloaded, so a discarded view stays attached to a live window. If the view model is missing, the marker, scale and view-mode refreshes can throw. Dragging an indicator on the combined graph scales the drag by whichever channel gain was last set, not the graph the drag is on. When channel 1 has zero height, a drag divides by zero. All four should be fixed so the view cleans up after itself and drags stay correct.

Today GraphView_Loaded calls Window.GetWindow(this) and hooks ParentWindow_Deactivated and ParentWindow_LocationChanged. It removes each handler before adding it, so repeated Loaded events do not stack them. Nothing ever unhooks them, though. The window's event lists keep a reference to this view after it leaves the tree, and the handlers go on firing into a view that is gone. I need to remember which window I attached to, because Window.GetWindow may return null once the view is detached. So I'll keep it in a field when Loaded runs. An Unloaded handler can then take both handlers off that window and clear the field. Clearing it keeps a second Unloaded from doing anything. It also lets a later Loaded attach to whichever window is current.

Several refresh paths read ViewModel without a check: SetupMarkerView, ScaleOrSizeChanged and ViewModeChanged. The constructor already detaches from an old view model when a new one replaces it, so there are windows when ViewModel can probably be null. These methods can fire from size changes or property callbacks during that time. For SetupMarkerView I'll test ViewModel?.Marker == null so it still closes the popup and returns. Hiding the popup is the right result with no model. The other two just return early, since there is nothing to bind or scale against.

The drag math in foo_PreviewMouseMove picks the gain by the channel field. Only Ch1_IndicatorDrag and Ch2_IndicatorDrag set that field, so Graph_IndicatorDrag leaves whatever value was there before. It starts at 1. In Graph_IndicatorDrag, sender tells me which graph raised the drag. Setting channel to 2 when sender is channel2, else 1, fixes that. I'll set it only once an indicator match is found, next to draggedIndicator, so a drag that matches nothing changes no state. The field's doc comment should name the third setter.

totalHeight is always channel1.ActualHeight. When channel 1 is collapsed or not yet laid out, its height is 0, and the delta divides by it. I'll fall back to channel2.ActualHeight when channel 1's height is zero. If both are zero the division problem remains. I'm not sure that case is reachable during a live drag, but it deserves a look.

Tests should check a few things. After the view is unloaded, raising the window's Deactivated or LocationChanged must not reach it. Loading again must reattach exactly once. Clearing the view model must not throw from a resize or a view-mode change, and must leave the marker popup closed. A drag started on channel2 through Graph_IndicatorDrag must use ScaleY2. With channel 1 at zero height, a drag must give a finite value based on channel 2's height.